Three screens have behaviour that the tests never exercise. Liking a comment in the instance discussion dialog should raise that comment's like count on screen and send the like to the server. A row's count probably stays unbound today, because the code finds that node by the plain name "Label". An instance result with several reward items should show an icon, quality and count for every item, not just the first. The world boss screen's switch between player data and the rank list should request the nearby ranks and list the names that come back.

Today the instance discussion test opens the activity, picks the easy instance, opens the discussion, sends an empty message, dumps, closes and enters. It checks the 24081 request, the "Hello" comment and the empty-comment warning, but never touches a comment row. The result test feeds one reward entry (a count of 1, then item 16000 with 3). The world boss test opens the boss panel and checks its labels, but never presses the switch between player data and the rank list. So liking, multi-item rewards and the rank list are all untested.

The like count is the awkward part. UIObject binds a field to the first descendant whose name equals the field name, or that has the name among its '|'-joined names. A comment row's count label is a node that the row code also finds by its own name, "Label". Renaming it to the field name breaks that lookup. Joining names with '|' changes the node's name too, so `Find("Label")` probably misses it as well. My fix is to let FindChild also accept a child that carries a UIObject whose targetName equals the field name. The node keeps "Label" for the code's lookup and still tells the binder which field it serves, for example goodNumLbl. I'll describe this in the class summary and in FindChild's doc comment.

On edge cases: FindChild stays depth-first and first-match, so the new check only adds candidates and doesn't reorder them. A child with no UIObject gives null and skips the check. A UIObject whose targetName names some other field doesn't match, so an unrelated tagged node can't steal a binding. Plain name matches and '|' matches behave as before.

For the discussion test I'll click c1 at 572, between sending and the dump at 575. I'll assert that the dump shows "Label [13]", the count after the like. I'll also assert that the server logs 24079 with the bytes 00 00 00 04 00 02 63 31: the instance id 4 as an int, then "c1" as a short-length-prefixed string. This pins both the instance and the comment id on the wire. The existing 24081 and 24000 assertions stay.

For the result test the reward list becomes a count of 3 followed by three item/count pairs: 16000 with 3, 16001 with 1, 16002 with 2. I'll match 16002 followed by equipIconSpt, equipQualitySpt and "countLbl [2]" using a regex with \s+ between the parts, so the assertion doesn't depend on exact dump spacing. This checks that the last item gets a full row and that each pair is read in order, not just the first.

For the world boss, the script gains a reply to 100206: a 100205 packet with sbyte 5 and five name/value pairs, Lily through Sun. The play clicks playerDataOrRankListSwitchComponent at 645 and dumps at 655, which is still inside the 660 limit. Asserting "playerNameLabel [[3cadd2]Sun]" checks that the switch sends the request, that all five entries are read (Sun is the last), and that names get their colour prefix. A short comment in the test notes that the switch asks for the near ranks and is answered with the top five.